The procedure that deletes an order line and restores its quantity does not reliably see the saved quantity outside the `With` block, and `chargecais` leaves `numcnouv` untyped. The module should build cleanly, with nothing in the deletion logic or till-number behaviour changing.

The sub opens `With Resto_pocket.Restaurant`, reads the line through `READ_UNE_LIGNE_TABLE`, and then declares `quantite` in the middle of that block. It saves `Table.qt` into it because the line is deleted further down. In VB.NET a `Dim` inside a `With` block is scoped to that block. If `quantite` is read after `End With`, or around the `err_` handling, it is out of scope there. I need to check every later use to confirm this.

I am moving the declaration up beside `Dim rep As Integer`, before the `With`. That is less churn than restructuring the block. It stays untyped (Object), as it was, so nothing else about it changes.

In `chargecais`, `numcnouv` is `ByRef` with no type, so it is already Object. Writing `As Object` only makes that explicit and quiets implicit-typing warnings, without changing what callers pass or receive.

A test should run the deletion path and check that the quantity saved before the delete is still the one used afterwards. It should also call `chargecais` as callers do today and check that the new till number still comes back through `numcnouv`.